MissionControl cannot load a level by scene index. LoadLevelByIndex forwards to a loader that does not exist yet. It should wait out the given minimum delay and then load that scene on its own. Designers also need inspector switches to choose which weapon and armour intro messages the drop-off shows.

LoadLevelByIndex(sceneIndex, minLoadDelay) calls this.StartLoadLevel, but MissionControl probably has no index-and-delay version of it, so loading by index is broken. I will add a private StartLoadLevel that sets Application.backgroundLoadingPriority to ThreadPriority.High and starts Util.LoadLevelSingle(sceneIndex, minLoadDelay, false) as a coroutine. I use the shared helper instead of calling Application.LoadLevel directly because the helper measures the delay with Time.realtimeSinceStartup. That means a paused or scaled timescale does not stall it. After the load it waits one frame before any post-load action. The index overload passes no options, so no post-load action runs. This also means it does not matter if MissionControl is destroyed by the load. I should still check whether LoadLevelByName should go through the same helper.

I will also add public booleans for armour, MG42, rifle, revolver, shotgun and shield gun intro messages, in priority order. Whatever drives the drop-off still needs to be checked to make sure it reads them. A test should confirm that the scene does not change before minLoadDelay real seconds pass. After that, the loaded level should equal the requested index, and the loading priority should be High.